The menu figures, Robo and Prof, are clickable and play their idle clip, but nothing decides which of their thought bubbles appear. The menu's bubbles should show outside a game and the game's bubbles, such as help or science, during one. The control center needs a single call per figure that switches between the two sets, and figures should start in the menu state.

Right now CharacterControl finds the control center and plays the first of its animation names on start. It keeps no record of its bubbles, so nothing can show or hide them as a set. The character manager can only close bubbles, by looking the figure up by name and hiding every button hanging from it. It has no way to tell menu bubbles from in-game bubbles. I want each figure to hold two arrays of ButtonScript, one for the menu and one for the game. A ShowBubbles(bool bInGame) method sets each menu bubble visible when not in game and each game bubble visible when in game, passing the same flag to both arguments of SetVisible.

Start calls ShowBubbles(false), so figures open in menu mode. The manager then calls ShowBubbles on every CharacterControl. The scene builder must fill both arrays, with an empty array where a figure has no game bubbles, such as Robo. A null array would throw inside the foreach loop. A test should check that after start only the menu bubbles are visible, and that switching to in-game mode flips both sets.